Creating the RecogniContact parser fails on Mono, because the code looks the class up by its CLSID and Mono has no COM. Parser creation should work on Mono and still behave the same on Windows, including the support message shown when the class is not registered.

Today the parser is created with Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded GUID. That route depends on COM class registration, which Mono lacks, so parser creation breaks there before Initialize is ever reached. The interop type RecogniContact.Parser already exists, since the result is cast to it. Calling its constructor directly keeps the code runtime-neutral. On Windows it still reaches the same registered class, 5FB4E7C5-A715-4180-B92E-813FC6EB6B41. I keep that GUID in the comment so the link isn't lost.

The important edge case is an unregistered class. On Windows the constructor should still throw a COMException naming REGDB_E_CLASSNOTREG. The existing catch (COMException ex) then maps it to the support message, so that path stays the same. A test should cover both cases: a successful creation followed by Initialize(userName, password), and the not-registered COMException producing the support message. I probably also need to check how the interop type behaves on Mono.